The user-account code still reads from and writes to a `user` table with `username` and `pass` columns. The database now keeps accounts in `T_usrs`, with `login`, `nom`, `mdp` and `role`. Creating a user, loading one by id, and seeding the first account at startup should all work against that table. The seeded account should be an admin, and newly added users an ordinary role.

Right now `AddUser`, `getUserById` and `inserDefault` all point at a `user` table with `username`/`pass`. The accounts live in `T_usrs`, whose columns are `login`, `nom`, `mdp` and `role`. `inserDefault` checks whether the users table is empty and inserts a `calranix` account if so. Because it looks at the wrong table, it probably never sees the real accounts. I'll retarget all three queries to `T_usrs` and map `username` to `login`, `pass` to `mdp`. The account creation path takes no display name, so I'll reuse `@username` for `nom` instead of widening `AddUser`'s signature and touching its callers. I'll hard-code the role too: `'1'` for the seeded default account and `'2'` for accounts created through `AddUser`. That means the first account can administer and later ones cannot.

`getUserById` still builds a `User` from the returned row. Its column lookups probably use the old names and need a look against `login`/`mdp`. Any other queries in this class that still name `user`, such as a login check, need the same treatment. A test should start from an empty `T_usrs` and check that `inserDefault` inserts exactly one row with role `'1'`. It should check that a second call adds nothing. `AddUser` should produce a row whose `login` and `nom` match, with role `'2'`. `getUserById` should return that row.